SplitSurfaceToRectOrTriangle gives wrong pieces depending on how the input is wound. A clockwise L-shape, or a surface whose holes are wound clockwise, can come back with pieces that overlap a hole or whose diagonals run along a hole edge. The split should give pieces whose areas add up to the surface area, whatever the winding of the outer frame or the holes.

Right now the splitter takes the polygon or surface exactly as it is given. In Split(Polygon), SplitByReentrant works directly on the caller's vertex order. The surface path clones the surface but never sets the winding of the frame or the holes. There are two more gaps. The reentrant-diagonal search only checks IsContainedBy, so a diagonal can pass straight through another vertex; with holes whose lower edges lie on y = 10, it can run along those edges. And the loop over the other inner holes calls containsBySubPolygon but throws away the result. So a candidate cut that swallows a vertex of another hole is still accepted.

I'll set the winding on a working copy: counter-clockwise for the polygon and the outer frame, clockwise for the holes. I won't change the callers' objects. In the surface path, a candidate is skipped when another hole's vertex is inside it. A diagonal is rejected when it passes through any other vertex. In the tests, I'll reorder the vertices of the L-shape (its area stays 300) and reverse both holes with ReverseVertex. That checks that the two-hole case still gives 1300 when the holes start clockwise.